In the `updateob` action, the list of opening-balance records fetched for update sits in a variable named `creadit`. The name is misspelled and wrongly suggests credit entries. Give it a name that says it holds balance records, so the method reads correctly. Behaviour must stay the same.

`updateob` takes a `tbl_OBCB`. It queries `db.tbl_OBCB` for rows that match both `Id` and `AccountID` and stores them in a list called `creadit`. For each row it sets `OpeningBalance` from the incoming data, marks the entry as modified, and calls `SaveChanges`. At the end it returns `Ok("1")`. The list holds opening/closing balance rows, not credit records, and "creadit" is a typo on top of that. Anyone reading the method has to work out that the name misleads. I am renaming the local to `balances`. That matches what the rows are and fits the entity name.

This is a rename of a local variable only. It is used only inside this method, so nothing else needs to change. I am deliberately leaving the logic alone, including the `SaveChanges` call on every pass of the loop and the `"1"` return value. Mixing a behaviour change into a rename would make it harder to check. No new test is needed. Any existing test of `updateob` should still pass unchanged, showing that the matching rows get the new `OpeningBalance`.